The shared common library these business transactions depend on has moved from the Vortal.CommonLibrary namespaces to Fenlalio.CommonLibrary. The Access business transaction still refers to the old names in its using directives, in its CustomList output collections and in its credit-queue helper call, so it no longer lines up with the library it builds against. It needs to refer to the Fenlalio namespaces and behave exactly as it does today.

Right now the Access transaction imports Vortal.CommonLibrary.BusinessTransactions, Entities and EntitiesBase.Infra. It also spells out two namespaces in full inside the code. One is Vortal.CommonLibrary.Collections.CustomList<Access>, used when it copies Input.EntitiesToCreate into Output.CreatedEntities and Input.EntitiesToUpdate into Output.UpdatedEntities. The other is Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction, called in CreditQueueManagement. The library now lives under Fenlalio.CommonLibrary, so every one of these references has to point there.

I am doing a straight namespace substitution rather than adding a using for Collections or Helpers and shortening the names. Keeping the fully qualified form means I don't have to worry about the CustomList or helper names clashing with anything else in scope, and the Role, Task, Tarefas and Emp transactions get the same mechanical edit. Keeping them uniform makes review easy. The PropertyKeys alias points into AlraBex.Entities, so it stays as it is. The null and Count > 0 guards and the AddRange copies also stay exactly the same.

Other references to the library need the same treatment. The test business transactions also use Fenlalio.CommonLibrary.Collections, and ReferenceData moves to Fenlalio too. Any remaining Vortal references elsewhere still need a search. Project or package references probably have to point at the renamed assembly as well. Tests should confirm that CreatedEntities and UpdatedEntities are still filled only when the input lists are non-empty, and that CreditQueueManagement still calls the helper with the same arguments.